The inventory screen that the example scene builds is not complete enough to drive from tests. The use, separate and delete buttons have no image, so the view has nothing to swap between its green and gray backgrounds, and it has no sprites for them. The durability bars of the cells and equipment slots have no fill image. Item drags do not behave like the real game's drags, which move the slot's own image. I want the inventory, doll and crafting slots built fully, so tests can open the backpack, read the screen, drag stacks and use the buttons.

BuildInventory creates the InventoryView window and its item cell. The cell gets only _activeState, _icon, _count and _durabilityGo. Every cell, every EquipmentSlot on the doll and every FabriqueSlot gets a bare UIGameItemTouchHandler from AddComponent. The view's _useButton, _separateButton and _deleteButton exist but have no Image. _greenButtonBg and _grayButtonBg are never set. When the view shows a selection it probably tries to change those buttons' backgrounds, and then either finds no Image or shows a missing sprite. The screen dump therefore cannot report "image=button_green" on the separate button.

For the buttons, I add an Image to each of the three buttons' game objects. I load UI/button_green and UI/button_gray into the two background fields, so the view's own logic picks the sprite. For durability, I nest _durabilityImage under _durabilityGo on both the cell and the equipment slot, since both probably read it when an item with durability sits in them. An axe in a pocket should then show "_durabilityGo/_durabilityImage image=none".

The touch handlers need the most care. A freshly added UIGameItemTouchHandler apparently comes with a CustomProxyTransfrom object of its own. A drag would then move that proxy instead of the slot's image, and the handler's _draggableImage stays empty. I want a single helper used by all three kinds of slot, not the same fix copied three times. The helper adds the handler and destroys the proxy's game object. It sets CustomProxyTransfrom to null so nothing keeps a destroyed reference, and it points _draggableImage at the slot's own Image. One thing still needs a look: whether every slot made by Add actually carries an Image. If one does not, GetComponent returns null and the drag would have nothing to move.

The shared GameScene collection and the new inventory tests depend on this. One test should open the backpack and check the icon, the count, the durability image, the empty state of a later pocket cell, the doll and the stats. Another should drag stacks so they move and swap. It should then select a stack and see the green separate button, split the stack evenly, and delete through the yes/no dialog. A third should drag items onto the doll and back, equipping only what fits.